The guild screen tests reach the guild screen by firing the "goguild" transition directly, because the test host doesn't build the team screen's guild button. So the button's own path is never exercised. The tests should open the guild screen the way a player does, by tapping that button on the team screen.

Right now OpenGuildScreen calls GUI3DManager.Instance.ExecuteTransition("goguild") and then settles. Its comment says the real entry point is a TeamGuildButton that the team prefab holds apart from TeamScreen's fields, and the host doesn't build it. Because of that, anything TeamGuildButton does on click is bypassed, and a break there would go unnoticed. I'd rather have the host build the button than keep the shortcut. When the host sets up a TeamScreen, it will create a "guildButton" child with a RectTransform, an Image carrying a Sprite (the button swaps sprites while guilds are locked), a Button, and a TeamGuildButton wired to that Button.

The helper then becomes: find Gui<TeamScreen>("Team"), get its TeamGuildButton with GetComponentInChildren, Tap its button, settle, and return the GuildScreen. This depends on the team screen being active, which the callers of this helper probably already ensure; I still need to confirm that. It also depends on the button's click handler actually leading to the guild transition while guilds are unlocked in those tests. The tests should pin down that tapping opens GuildScreen and that no exceptions are raised.